On the web content form, the anonymous web interest type dropdown does not save the chosen interest type's ID. It should list interest types by name and store the selected type's ID, so that anonymous web interests link to the correct type record.

Right now ddAnnonymousWebInterestType is named and placed on pnlLayout, but in this designer setup it has no data source, display member or value member. So whatever saves a new anonymous interest type cannot reliably read an ID from SelectedValue. DataTable2 is the table the Load fills with the interest types. My reading is that the Load fills it with InterestType and InterestTypeID columns, but that still needs a check. I want to bind the combo to DataTable2 in the designer, show InterestType and use InterestTypeID as the value, so SelectedValue gives the ID.

I add an InterestTypeID column of type Integer to DataTable2 before binding so the ValueMember resolves while the form is being built. I still need to check that DataTable2 does not already define that column, because adding it twice would throw. I also need to confirm that the InterestType column exists, and that the Load fill and the save path agree on these names. A test should pick an interest type, add it, and assert that the stored value is that type's integer ID and not its display text.